When the guide bushing table is empty, the minimum-ID lookup for SMD and HMD fails. The aggregate returns NULL and the conversion throws, so the code drops into the error path. An empty table should instead keep the default minimum of 1 and go on normally.

Right now each reader loop assigns MinGuidebushingSMD, and then MinGuidebushingHMD, from Convert.ToInt16(_dbdataReader.GetValue(0)). The HasRows check does not protect this. An aggregate over an empty table still returns one row, and its value is DBNull, so Convert.ToInt16 throws and we land in the catch. The existing comment already says the loop assigns once and that an out-of-range ID throws. It does not cover the NULL case, so I'll extend it to say an empty table keeps the default 1.

The fix is to skip the assignment when IsDBNull(0) is true, which leaves the initial value in place. I'm not changing the SQL (for example with COALESCE) because the default already sits in the field, and checking in the reader keeps that value as the single source of truth. The SMD and HMD blocks need the same guard. A large ID should still throw as before.

Tests should cover an empty table (the result stays 1 and no exception is raised), a populated table (the real minimum is returned), and both the SMD and HMD paths.